Deep links that open a URL break when the target URL itself contains the separator characters used to split the deep link, for example a URL with a query string. The handlers should pass the complete target URL through intact rather than a cut-off fragment.

Today OpenUrlHandler and OpenUrlWithAgeGateHandler split the incoming deep link on SPLIT_CHARS with no upper bound and drop empty entries. The handlers then take something from index 1 once more than one piece is present, so a URL argument that itself contains any of the split characters is cut into several pieces. Only its first fragment ends up being opened. The fix I want is to cap the split at two parts, so everything after the first separator comes back as one untouched string.

Escaping characters in the link or joining the pieces back together would be more fragile, because rejoining cannot recover which separator was used. With a count of 2 and RemoveEmptyEntries, the existing Length > 1 checks still hold, and a link with no argument still falls through. The null check in OpenUrlHandler still needs a look, since Split probably never returns null. A test should pin down that a URL containing separators and a query string reaches the opener exactly as given.